The helper-object renderer can draw wireframe spheres and endless cylinders, but it has no half sphere. That matters for anything that covers only the space above a plane, such as a dome or a hemispherical range, which today gets drawn as a full sphere. A `Hemisphere` shape is wanted that renders through the same `Render` call. It should be a wireframe dome of radius 0.5 sitting on the XZ plane and opening upward along +Y. Also, callers should be able to leave out the colour and get plain white.

Each helper shape is an `ObjectId` entry placed before `Max`. Its line-list geometry is built once in the resource setup with `BeginLoad` and `EndLoad`, then stored in `Geos` under its id. `Render` takes the id, a matrix and a colour. The colour is required, although most debug draws just want white. So I add `Hemisphere` just before `Max`, and make the colour default to 0xFFFFFFFF. Existing callers keep compiling and behave as before. I still need to check that `Geos` and the cleanup in `ExitResource` are sized or looped by `Max`, so the new slot is allocated and released.

For the geometry I follow the style of the existing shapes rather than trying to trim the sphere. A line list can't be cut at the equator. The dome is three curves of radius 0.5. The first is a 64-segment equator ring in XZ that closes back on vertex 0. The other two are upper half circles, one in XY and one in YZ. Each has 33 vertices running from angle 0 to π, so y = sin(a)·0.5 never goes below zero. That gives 64 + 2·33 = 130 vertices and 2·64 + 2·2·32 = 256 indices, which fits in ushort indices. The half circles' end vertices repeat points already on the ring. Reusing them would save four vertices but would complicate the index maths, so I keep them separate; duplicates do no harm in a line list. The pointers get fresh names so they don't collide with the ones already declared in the method for the earlier shapes.

A test should check the counts handed to `BeginLoad`, that every index is below 130, and that the ring's last segment returns to 0. It should also check that no vertex has negative y, that every vertex lies at distance 0.5 from the origin, and that calling `Render` without a colour draws white.